Starting a new BACnet–Modbus master project from the "IBOX_BAC_MBM BACNET-MBM" template on the RT platform and adding RTU devices is not covered end to end. The external Modbus form reads port B whenever a device is renamed or ticked, so a template that holds only port A would break this everyday flow without any test noticing. I want coverage that mirrors the wizard. A fresh template project with two named, enabled RTU devices and their comm error signals switched on should pass the project check, generate its XBL, and save and reload with the same names and the same generated blocks.

The tests already drive projects through the ProjectJobs helpers: FromTemplate, ShowForms, Member, Press, Grid, Edit and SaveAndParse. None of them opens the BACnet–Modbus master template and works the external form the way a user does. The risk sits in that form. Taking a device's name or its tick reads port B, so the template has to carry both "RTU Port A" and "RTU Port B". If it doesn't, the failure only appears once someone edits a device. I want one test that runs that path from a fresh template rather than from a hand-built project.

The test first asserts that tv_devices lists exactly "RTU Port A" and "RTU Port B" in that order, which pins the template's shape directly. It then selects port A, sets nb_RTUdevToAdd to 2 and presses b_addRTUDevice. For each child it selects the node, types a name into tb_devName and ticks it. Selecting before typing matters, because the name box probably writes to whichever device is selected. Each device brings a comm error signal. I switch "Active" on for grid rows 0 and 1, assuming those rows are the two error signals; that assumption is worth a check while writing it. CheckProject must return true, and its message doubles as the assertion text so a failure explains itself. After GenerateXBLFile, EnabledMBMErrorObjects on the ExternalMbm should hold exactly 2 entries.

For the round trip I save and parse the project, take mExternal from the reloaded project, and require that the enabled devices under RtuNodes[0] come back as "Boiler" and "Chiller" in order. Filtering on Enabled keeps any disabled placeholders out of the comparison. Last, the XBL from the reloaded project must match the original when compared through ProjectJobs.Blocks, not as raw bytes. The raw output probably carries parts that differ between runs. The form work and every assertion run inside the using block so the forms are disposed even if an assertion fails.